The VI server version check during equipment catalog setup compares versions wrongly. A server running exactly the minimum version is rejected as a bad version, and some older versions are accepted, for example an older major with a larger minor part. Only versions below the minimum should fail.

Right now the loop walks `verParts` against `minVer` and breaks only when a part is greater than the minimum. The failure test is simply whether the loop ran to the end (`verIndex >= minVer.Length`). So an exact match, with every part equal, falls through and gets `ResultType.BadVersion`. A smaller part does not stop the loop either. With 1.5 against 2.0, the 1 is less than 2 and the loop keeps going. Then 5 is greater than 0, the loop breaks, and the server passes even though it is older.

I want a proper lexicographic comparison. The loop should stop at the first part that differs. If that part is greater, the version is acceptable. If it is smaller, I record that the version is older and break. Rejection then depends only on that flag, not on the loop index. Equal versions pass. A part that fails `Int32.TryParse` is still skipped, as before.

Tests should cover:
- an exact match is accepted;
- a higher leading part is accepted;
- a lower leading part with a higher trailing part is rejected;
- a lower trailing part on its own is rejected.